The logical I/O code qualifies the project compare's DiffState values under the PELTELOR.ElreVia.ProjectCompare namespace. The diff types now come from _3S.ElreVia.ProjectCompare, so the switch does not resolve. The table update after a compare should build and keep its behaviour.

The switch runs over the diff items when the parameter table is updated in place. It names each DiffState case with a full namespace. SourceExists and TargetExists throw a SafetyException with InternalErrorOccured, because a one-sided entry means the row sets differ. Different and Equal fall through to reading the new value. The shared editor helpers now take IDiffItem and IDiffComparer from _3S.ElreVia.ProjectCompare, and other safety code is moving to _3S namespaces too. So the old PELTELOR qualifier probably no longer names the enum the diff engine returns.

I only change the qualifier on the four case labels. The case grouping, the throw and the fall-through stay as they are. I could add a using directive and drop the qualifier, but the file already spells out the full names here, so I keep that style. I should check that other DiffState references in this file and in sibling editors are updated the same way. A test should check that a one-sided diff still throws and that Equal and Different rows still re-read the new value.